Sorting grouped data misbehaves in several ways. Section headers that are equal can hash differently when their keys were filled in a different order or when some entries were removed, so lookups that rely on equality miss. When a sort property cannot be resolved through the schema, it is dropped but its direction is not, so the remaining properties get the wrong directions. Section summary rows land at the wrong end of their section in descending sorts. Root summary rows are not kept out of normal value comparison. Sorting and grouping should be consistent in all of these cases.

GetHashCode for a SectionHeader row currently walks _sectionValues and folds each key and value hash into a running total with a multiply-by-17 chain. The comment even admits the cost: two headers that compare equal but were filled in a different order can hash differently. The loop also runs over every slot in ValueList without checking RemovedList, so a header with a removed entry hashes differently from one that never had it. Both cases break the Equals/GetHashCode contract, and dictionary or set lookups keyed on headers fail. I want each pair to contribute a hash that does not depend on where it sits, so I compute key hash times 17 plus value hash per pair and add the pairs together. Addition is commutative, and skipping entries flagged in RemovedList makes removed slots invisible. The 17 still keeps a key from being swapped with its value. I update the comment's worked example: a single pair with key hash 3 and value hash 5 now gives 3*17+5 = 56.

In the comparer constructor, properties whose dotted path does not resolve through the schema are left out of goodProps, but directions is left untouched. That shifts every later property onto its neighbour's direction. The fix is to collect directions in parallel, indexed by the position of the property in the original array, and assign the filtered array to _directions after the loop. This probably replaces whatever _directions was set to earlier from the parameter, so I need to check the order of those assignments. It also assumes directions is non-null and at least as long as properties when properties is non-null. I should look at the callers to confirm that.

In the compare loop, the y side is read through yRow.GetValue(prop) even when yRow is the root summary row. That row has no meaningful section values, so I return -1 early when yRow's RowType is SummaryRowRoot. I have not changed the x side, so whether an x root summary row needs the same treatment still needs a look.

The tie-break for section summary rows currently returns desc ? -1 : 1 (or the mirror), because of the assumption that the sign has to be flipped to account for CompareValues swapping its operands. But this tie-break decides final placement, not value order. Flipping it on desc puts the summary at the wrong end of its section whenever the sort is descending. The value of IsSectionSummaryRowsAtBottom alone should decide: 1 for bottom, -1 for top.

Tests should pin down several things. Two headers with the same pairs inserted in different orders, and one with an extra removed entry, must hash equal. An invalid sort property in the middle of a list must leave the later properties with their own directions. A section summary row must sit at the configured end in both ascending and descending sorts. A root summary row must sort after ordinary rows when it is the y operand.